The train-sort test claims to cover both bulk-sort commands, but it proves almost nothing. It opens the per-train and per-station sort dialogs in a row under one dialog handler that just presses OK, then checks only that there are still two up trains. Neither command could break the order and fail the test. Each sort command should be exercised on its own and checked by the train order it produces. The per-train dialog should also be driven through a real reorder, not simply confirmed. The test file's yes-answers and fixed times should follow the style the other test files now use.

Right now the sort test first checks that the up trains read 103 then 101, with 103 in the grid. It then opens one dialog watcher that clicks "OKButton" and, inside it, clicks MainMenuItem_EditTrainSortModifyAllOnEachTrain followed by MainMenuItem_EditTrainSortModifyAllOnEachStation. Its only assertion is GetTrainCount(true) == 2. The count is two whether the dialogs sort, do nothing, or scramble the order. One handler also serves two different dialogs, so I can't tell which one ran or what it did. That is the gap I want to close.

I'll split the two commands. The per-station command runs first, with the OK-clicking handler alone. Its defaults probably order by time at 東町, and on this diagram that turns 103,101 into 101,103. Asserting that exact ID sequence makes the command's effect visible, because the order really changes from the one asserted just before.

The per-train dialog needs real interaction, or it only confirms the current order. Inside the handler I find "dataGridView1" and clear its selection. I select the cell in column 1 of row 0, which should be train 101 now that the station sort has put it first, and press "MoveButton". Then I point the grid at column 2, where 103 should sit, and raise the cell click that finishes the move, and press OK. The outcome should put 101 after 103, so I assert 103,101.

Raising the click is the awkward part. DataGridView offers no public way to fire CellClick, and OnCellClick is protected. Sending real mouse messages would tie the test to layout and pixel positions. So I set CurrentCell and call OnCellClick through reflection with a DataGridViewCellEventArgs for column 2, row 0. That needs System.Reflection in this file. The drawing tests probably no longer use reflection, which is fine since the usings are per file. I set CurrentCell before the call in case the dialog's handler reads it instead of the event args. That still needs checking against the dialog code. The column indices assume column 0 is a header or label column. If the dialog numbers its columns differently, the final assertion will catch it.

Alongside this, I'll bring the file in line with the other test files. The two delete confirmations currently use a lambda that casts the dialog to Form and sets DialogResult.Yes. They become the watcher's shorthand that answers a fixed DialogResult. The added-train times in the later test use hard-coded DateTime values in 2009-01-01, and they move to the shared test-diagram time helper. That replaces the private At the time-edit tests used to keep, so the base date lives in one place.

The test should fix two facts. After the per-station sort the up trains read 101 then 103. After the per-train move of 101 to the last column they read 103 then 101. Because each command starts from a known order and ends in a different one, a command that silently does nothing fails. The delete and added-time tests keep the same expected values and only change how they answer dialogs and build times.